In ForJoin146, each tile raycasts toward its neighbour every frame and stores the hit and the distance in shared statics. When a ray stops hitting anything, for example because the neighbouring tile moved away, the distance keeps its old value. Anything reading it still sees a nearby neighbour that is no longer there. After a miss, the distance should clearly read as "nothing there" instead of a stale number. The sibling ForJoin scripts need the same behaviour, so that no tile keeps reporting a neighbour after the connection is broken.

In ForJoin146's Update, the block for each named tile casts a ray, right for one group and down for the other. On a hit it writes the RaycastHit into a static such as Hr1R or HtR and the distance into the matching float such as Dr1R or DtR. There is no else branch, so on a miss both statics keep whatever the last successful hit wrote. The summary on the hit and distance fields says so explicitly. Any reader that decides "neighbour present" by comparing one of these distances against a threshold cannot tell a current distance from a stale one. That is the bug.

The smallest fix that keeps existing readers working is to give each raycast an else branch that sets its distance to Mathf.Infinity. A threshold comparison like "distance less than something" then fails naturally on a miss, with no new flag and no change to how readers consume the data. I considered resetting the RaycastHit to default as well, but readers probably key off the distance. A default hit would also carry a zero distance and a null collider, which could look like a hit at zero range to sloppier checks. So the hit static keeps its last value, and I update the summary to say exactly that: the hit is never cleared, while the distance becomes infinite. Zero or a negative sentinel would be worse, because zero reads as "touching".

The edge case is the first frame. The floats start at zero before any ray has run, and that is unchanged, so a tile that has never executed Update still reads as distance zero. The else branch only fixes stale values after a miss. Infinity is safe with less-than comparisons, but anything doing arithmetic on these distances needs a look. The same pattern exists in ForJoin86, ForJoin44, ForJoin188 and further ForJoin scripts. Each needs the identical else branch on every raycast and a matching comment update, so the whole family behaves consistently.

A test should place two tiles so that, for example, the right-cast ray from "t" hits its neighbour, confirm that DtR holds the real distance, then move the neighbour out of the ray's path and step a frame. DtR should then be infinite while HtR still holds the old hit. A second check should move the neighbour back and confirm that the distance returns to a finite value.